In EndingButton.OnEndingView, the local variable names do not say what they hold. `otherScene` holds the localized ending name (friend or couple), and `youName` holds the attack character's full name. That makes the popup text assembly hard to follow. They should be renamed to say what they mean, with no change in behavior. Similar unclear locals elsewhere in the project should get the same treatment.

Today OnEndingView picks a localized string by ending type, "Text_32" for FRIEND and "Text_33" for COUPLE. It puts that string in a variable called `otherScene`, which suggests a scene reference rather than a label. It then builds the attacking character's name into `youName`. On TW the format is first name then last name with no space. Everywhere else it is last name, a space, then first name. Both values feed into the "Text_34" format string for the YES_NO popup. I'll rename them to `endingName` and `fullName`, matching the `fullName` I'm using for the same name-building pattern in EpisodeScene, which currently calls it `heroin`. Nothing else in the method changes: the argument order to string.Format, the localization keys, the TW branch and the popup call all stay the same.

One option is to pull the duplicated name-formatting into a shared helper. I'm keeping this pass to renames only so it stays mechanical and easy to review. A helper can come later. The renames are local to the method, so no callers are affected. A check only needs to confirm that the popup description still reads with the character name first and the ending name second, and that TW still omits the space.